The top web pages WinForms file no longer compiles. Several using directives name LORLARIA.FM.N000.Base.BL.BO.Base and the NewWebPages BL Dictionary as if they were namespaces, but both are classes. The file's imports need to resolve cleanly so the module builds again.

The file imports LORLARIA.FM.N000.Base.BL.BO.Base and LORLARIA.WA.N316.NewWebPages.BL.Dictionary with ordinary using directives. Elsewhere Base is used as a type that has a nested Search, and using static LORLARIA.WA.N300.WebPageManager.WinForms.Dictionary shows that another module's Dictionary is a class. A plain using cannot import a class, so the compiler rejects both lines. I could fully qualify every use or add aliases, as another list control does for Search and Param. Switching both to using static is smaller, though. It brings the nested types and static members into scope, so the code below keeps using short names such as Search and Text without edits.

The Gemini.Core.WinForms.Classes import probably no longer resolves, or nothing in the file needs it, so I drop it. I still need to check that no type from it is used here. After the change, the build should show no ambiguous names. The PBase alias and the FM.N000.Base.WinForms.Classes import could clash with nested types that using static brings in, so I need a look at any name that now resolves two ways. The test that matters is a clean compile of this project with the unchanged call sites.